Face registration in the attendance module no longer builds. RostroRegistro still calls the quality and movement checks and the embedding save through RostroServicio, but those no longer live there after the face service was split up. Registration should compile again and behave exactly as before: the same quality and liveness messages, and the same trimmed origin text and consent date when a face is stored.

RostroRegistro wraps three operations. ErrorCalidad forwards the fields of an Analisis (error, face count, whether Rasgos exists, pixel width, turn, brightness, sharpness and second-face ratio) to RostroServicio.ErrorCalidad. ErrorMovimiento computes the cosine between the two captures' features with RostroMotor.Coseno and forwards it, together with the front capture's turn, to RostroServicio.ErrorMovimiento. The registration path writes the image and then calls RostroServicio.GuardarAsync. RostroServicio is now a partial class. It keeps analysis and hints, plus thin helpers such as Similitud and Serializar. The pure validation rules have moved to RostroReglas, which the new tests already call as RostroReglas.ErrorCalidad and RostroReglas.ErrorMovimiento with the same argument order. Persistence belongs in the Datos layer.

The smallest fix is to point the three calls at their new owners and leave everything else alone. That means RostroReglas for both checks and Datos.RostrosDatos.GuardarAsync for the save. I could add forwarding methods back onto RostroServicio, but that would undo the split, so I won't. Nothing about the arguments changes. The null handling stays as it is: when either capture has no Rasgos the cosine is null, and the front turn is null without Rasgos. The origin is still cut at 200 characters and only the consent date is kept. I still need to confirm that RostrosDatos.GuardarAsync takes the same parameter order. The tests should pin down the quality and movement messages through RostroReglas.